When the filing-period code for item "04" is not one the lookup table knows, the enterprise income tax report throws instead of opening. The month-count field should stay empty, and line 16 should be left unfilled rather than computed.

Right now `txtMonthCount.Text` is set from `ht[this.nsqx].ToString()`. `ht` maps period codes to periods per year. For a key it lacks, a Hashtable indexer returns null, so the ToString call throws. Later, when `txtL16BQ` is empty, the code divides `hdse` by `Convert.ToDecimal(ht[this.nsqx])`. With a missing key, Convert.ToDecimal(null) gives zero, so this is probably a divide-by-zero. I'll switch to `Convert.ToString`, which turns null into an empty string and leaves the count blank. I'll also guard the line-16 fill with `ht.ContainsKey(this.nsqx)`. I'd rather not add a fallback count such as 12, because guessing a period count would put a plausible-looking wrong figure on a tax form.

The same two spots exist in sibling controls in the TaxGold3 and DRARAVAN namespaces. They need the same fix, and the comment describing the missing-key behaviour needs updating. A test should feed an unknown code and check that the month count is empty, `txtL16BQ` stays empty, and nothing throws. Known codes such as "30" should still give HDSE / 4.